The project no longer builds against the updated graphics and SimNC wrapper libraries. Their enum members have been renamed, so references to the old names, such as Matrix.MODELVIEW and Parameter.MATRIX_MODE, fail to compile. The code needs to use the new names so it builds again, with no change in behaviour.

TransformationScope pushes and restores the OpenGL matrix stack. Its two constructors default the mode argument to Matrix.MODELVIEW. PushMatrix then reads the current matrix mode through gl.Get with Parameter.MATRIX_MODE, stores it in _mode, and switches to the requested mode. The wrapper now spells these members in Pascal case, Matrix.ModelView and Parameter.MatrixMode, so the old identifiers no longer resolve. I am only renaming them. The logic stays as it is: the five-element int buffer, the cast of matrix[0] back to Matrix, and the push-then-apply order in both constructors.

Other files need the matching SimNC changes. EResult checks move to EResult.SUCCESS, and ERotationDirection.CLOCKWISE becomes ERotationDirection.CW. Arc directions and clamp types now need explicit casts to ERotationDirection, EClampType and EClampCheckType. Any other uses of the old Matrix or Parameter names probably need the same renaming, which I still need to check. A test should confirm that a TransformationScope built with the default mode saves and restores the previous matrix mode.